The share/audio test that ends a Facebook share and an invite cancelled does not reach the invite the way a player does. It calls the SDK's invite directly from a freshly booted engine, with no player in the hall. Instead, the invite should be driven through the friends screen's own handlers: open the invite page, then press invite with nobody invited. It should run for a real signed-in player in the hall, so the test covers the game's path rather than a shortcut.

Today ShareAudioTests boots the engine in its own constructor and nothing more. The share-and-invite test opens only the MessageBarControl prefab. It sends the level-up share click, then calls SDKManager.AppInvite itself, with a comment that FriendsControl.OnClickInviteFb would do the same. That skips whatever the friends screen checks first, and no player is ever logged in. The other test classes now share a MessagesTest base that boots, tracks messages and disconnects on Dispose, and that base offers EnterHall with a common password. So I derive ShareAudioTests from it, drop the public constructor, and start this test with EnterHall("sharer1", "Sharer1") and Engine.Hall().

Next to the bar I open the FriendsControl prefab. I send OnClickFaceIcon to show the invite page, then OnClickInviteFb with the "000misson/GetBtn" object, found by name, as the argument. That button object probably has to exist once the page is open, so a failed Find would point at the page not opening. The friends object has to be destroyed in the finally block along with the bar, or it leaks into later tests. The base Dispose now disconnects the network after each test, so the audio tests in this class get the same clean-up. The test still needs to pin down that no share award and no friend-added count come from either path, and that both flows end cancelled in the game's Facebook handlers.